In the ear stage, the circle hinting at the injection is visible from the start, before the player has pulled both flyers out with the tweezers. It should stay hidden until then and appear once the tweezers step is done, so the hint matches the step order.

When the check flag is set, FlayerPicker enables the Injection collider and its TweenScale, turns on CirclaIndicationInjection through GameObject.Find, and disables the picker's UICursor. The scene setup creates that circle active, so it shows too early. If I build it inactive instead, GameObject.Find will no longer locate it, because Find skips inactive objects. The SetActive(true) call would then throw on null and the stage would stall. So I give FlayerPicker a public GameObject field and let the scene setup assign the object it creates, built inactive with a UISprite added by hand. Keeping Find and leaving the object active would not fix the early hint.

The test should check that Find("CirclaIndicationInjection") returns null before the tweezers step and non-null after both flyers are dragged. It should also confirm that TwizerPicker's UICursor is disabled at that point. The other circle sprites are already created inactive and are probably found some other way, but that still needs a look.